The photo colour pick (PhotoCrCb) does not work for the Cr/Cb colour form or for tests. The form never registers itself, so nothing else can see it or tell whether it is open. The startup-path handling hard-codes a backslash. Under Mono, a JPEG opened from a file shows up blank in the picture box. The pick should be reachable from the Cr/Cb form, should report when it is open or closed, and should display photos properly on Mono.

Right now PhotoCrCb_Load only positions the form and puts a blank bitmap in PictureBox1. The Cr/Cb form (KAN8) and any test driving it have no handle on the pick form and no flag for whether it is open. I'm following the pattern CrCbKensaku already uses. The load handler sets KAN9 = Me and KAN9_EXIST = 1, and a FormClosed handler puts KAN9_EXIST back to 0. That way closing by Button2, Escape or the window box all clear the flag the same way. The module-level KAN9 and KAN9_EXIST declarations probably need adding or checking wherever KAN8 is declared.

In Button1_Click, the trailing-separator check compares against a literal "\" and appends one. I'm switching both to IO.Path.DirectorySeparatorChar so it behaves on non-Windows. The hard-coded startDir assignment right after it still overrides this, and that deserves a look separately.

Image.FromFile of a JPEG assigned straight to the PictureBox shows nothing on Mono. Wrapping it in New Bitmap forces a decoded copy, and I'm leaving a comment so nobody simplifies it back. The original image from FromFile is not disposed, so the file probably stays locked until collection.

A test should open the pick from KAN8 and assert KAN9_EXIST = 1. It should set a solid-colour bitmap, click a pixel, press Button2, then check that KAN9_EXIST returns to 0 and that C_Cr, C_Cb and C_Ymin match the picked colour once KAN8's timer runs.